The maximum bottom time the dive page reports is wrong. It takes the longest bottom time anywhere in the deco table, so at a shallow depth the limit comes from a deeper row, and at a depth whose table entry is "No Deco" it still imposes a limit. The time limit should come from the table depth the current schedule actually uses, with no limit when that row is no-deco. The deepest-depth value stays as it is.

Right now DiveStr_MaxBotTime starts both values at Double.MaxValue when there is no table. When a table is selected it walks every row of DecoTableData. It takes the greatest depth as index 0 and the greatest non-NDL bottom time as index 1. That time is the longest time in the whole table, not the limit at the depth the diver is at, so any time-exceeded check built on it is too lenient. It also ignores that a "No Deco" row means there is no time limit at all. I want index 1 to follow the same lookup CurrentScheduleUpdate uses. I can get the table depth string from DiveStr_RawData, passing the ceiling of ScheduleEAD when diving nitrox and of ScheduleDepth otherwise, and take element 0. Reusing that lookup keeps the rounding identical and avoids a second, separate rounding rule. Within the loop, only rows whose depth text matches feed index 1. An NDL row there sets it to Double.MaxValue, and otherwise I take the maximum bottom time. Index 0 still spans all rows.

One edge case needs care. A depth beyond the table probably yields no matching row, so index 1 stays 0. Relatedly, Frm3_StartDeco needs to mark a "No Deco" schedule as -1.0 and fall back to the first depth when the text is not found. The tests should pin a 14.2 depth to {15, 60} and an 8.0 depth to {15, MaxValue}.